The keyword-only CSS attribute parsers, such as the size-mode attribute, still derive from the old `CssValueParser` base and call its helpers. They should move onto `CssAttributeParser` along with their sibling attributes, so that all attribute parsers share one base and one way of reading values. Invalid values must still be reported, not thrown.

`SizeModeAttribute` inherits from `CssValueParser`. Its `Parse` calls `TryReadNamedValue` with the three keywords. If that fails it calls `ReportInvalidValue`, so numbers and lengths are rejected. The sibling parsers are moving onto `Dalronia.Xml.Css.Attributes.CssAttributeParser`. There the keyword reader is `TryReadKeyword`, and error reporting is unified under `ReportInvalidValue`, which replaces the old `HandleUnknownValue` and `ParseFallback` variants. This class should follow the same pattern. I keep the base name fully qualified, as the others do. The signature uses `ErrorHandler` and `ElementNode`, and the other files alias these to `XmlTree` and `IXmlNode` through using directives inside the namespace, so I add the same aliases here. I also add the `AttributeName` alias the other files carry.

The logic stays the same: keyword lookup, else report. A test should check three things. Inherit, auto and fixed each parse to their constants. Auto remains the default. A numeric or length value goes to the error handler and does not throw.